Every time this text class builds its display lists (in the constructor, when text is rebuilt with a font, and when text is appended) it makes a temporary GDI font handle, selects it into the device context, and afterwards restores and deletes it. This looks like redundant work on top of the per-character list creation. It also leaves a handle behind and the context altered whenever a character fails. Building, rebuilding or appending text should stop touching the DC's selected font. Rendered glyphs must stay the same.

All three text-building paths follow the same pattern. Each calls font.ToHfont(), selects the result into hDC with WGL.wgl.SelectObject, and loops over the characters inside a try/catch that wraps any failure in a new Exception naming the character and font. After the loop it restores oldFont, calls DeleteObject, and then calls LayOutText. The per-character routine receives the font object, so I believe it already arranges the font it needs on the DC itself. If so, the outer select/restore does nothing useful, and I need to confirm this in that routine before going further.

The outer handling also has a real defect. The catch rethrows, so when any character fails the restore and DeleteObject calls never run. The DC keeps the temporary font selected and the HFONT leaks. I could move the cleanup into a finally block in all three places. But if the inner routine owns font selection, dropping the outer handling is simpler and removes the leak entirely. So I plan to delete the ToHfont/SelectObject/DeleteObject sequence from all three methods. The loop, the exception wrapping and the LayOutText call stay as they are.

The risk is that glyph creation actually relies on the outer selection. In that case the glyphs would silently use whatever font hDC already holds. A test should build text with a distinctive font and check that the glyph metrics match that font. It should do the same after changing the font and after appending text. It should also check that the GDI object count stays stable across repeated builds, including a build where a character throws.